The test helpers can build a lone helicopter, but they cannot yet build the city game itself. Fuel on helipads, mission offers and heavy cargo delivery all depend on the mission generator, the loading places, the hook and the saved upgrade level. None of that can be tested until a test can set up that whole scene in one call. I want a ready-made city scene: a helicopter over ground, two helipads, two heavy cargo loading places, and a working mission generator with its text panels, arrow and cargo. The prestige upgrade level should be selectable, defaulting to 3.

Today the Scene helper's Chopper builds a ChopperControls with its menu, hides the LosePanel and returns the chopper. That is enough for flight, fuel and crash tests. A test like "no fuel burns on a helipad" needs more than that. It has to read missions.AvailableCargo[0].LoadHere, so the CityMissionGenerator must exist and must already have run its startup against real places. I will add a City builder that calls Chopper(10f) and then lays out the rest. It returns the generator, because tests reach everything else through it or through ChopperControls.instance.

The generator probably finds places by tag, so each place gets the "Helipad" or "HeavyCargoLoadingPlace" tag. Each also gets a trigger box 10 by 30 by 10 and a LoadingPlace with a LocationName and a Difficulty of 2. The places sit at distinct, well-separated coordinates, so distance-based rewards and arrow directions are not degenerate. Prestige goes in through PlayerPrefs under "upgrade_0_4", the same way the upgrade screen saves it. The hook is a trigger collider tagged "Hook" and parented to GameManager.instance.Player. The generator needs three UI_SetMissionInfoText panels, each with a Text component, and a UI_PointingArrow. Anything it dereferences in Start has to be filled in first, or the first frame throws.

For heavy cargo I build one template and keep it under an inactive "Prefabs" object, so its Rigidbody, ConfigurableJoint and BigCargo never run on their own. Instantiated copies still come out active. It is a simple box of 3 by 2 by 6, which keeps the physics predictable. HeavyCargoPrefabs gets 14 entries that all point at this template. The generator probably indexes that array by a level or mission range, and I would rather cover every index than guess which ones are used; the exact bound still needs a check against the generator. Finally I step Host.Frame(0.02f) once, so Start has run before the test reads AvailableCargo. Tests should pin down that missions exist right after setup, and that sitting on a helipad sets OnTheHelipad and leaves Fuel unchanged.